Under Mono, the tick boxes in the protocol field chooser (FrmProtocolConfig) do not work properly. The column stores text values, and Mono's check box cell only draws and toggles bool values. As a result, users cannot reliably switch measurement fields on or off. The chooser must behave correctly on Mono. Unticked fields must stay out of the generated protocol, and saving and loading schemes must keep working with their existing "1"/"0" format. The device test should cover clicking ticks, saving and deleting a scheme, and the resulting protocol fields.

Today the chooser's check box column uses the strings "1" and "0" as TrueValue and FalseValue. Rows are filled with checkboxValue.ToString(). AcceptSettings selects a field when the cell's text equals "1", and saving a scheme writes the cell's ToString() straight into the preset, which LoadUserPreset later parses with Convert.ToInt32. Mono's check box cell only draws and toggles bool values, so a mouse click on a string-valued cell does not flip it properly. The chooser is unusable for picking fields.

The cleanest fix is to make the cells hold bool. TrueValue and FalseValue become true and false, and rows get checkboxValue == 1. AcceptSettings then compares against bool.TrueString, because the cell text is now "True". I don't want to change the on-disk scheme format, so the scheme-saving code converts the bool with Convert.ToInt32 before writing. That keeps "1"/"0" for LoadUserPreset, and existing schemes stay readable.

The test should click the way a real user does: OnMouseDown, OnMouseUp and OnMouseClick at the centre of each check cell. It clicks row 0 once to turn it off, and row 2 twice to prove it toggles back on. Then it saves a scheme, which the chooser immediately reloads and so exercises the "1"/"0" round trip. It then deletes the scheme and presses OK. Focus moves to btnAddScheme first so the grid commits its pending edit. Finally the test asserts that the protocol lacks the POM_MW_RSL text box but has POM_GW_RISO and POM_GW_IDIFF.